The PDF name field drops every non-ASCII letter, so umlauts and ß vanish from names such as "Müller", and text fields like [Straße] get mangled before the send loop can replace them. Accented and other non-ASCII letters in the PDF name should survive cleaning, while punctuation and other disallowed characters are still stripped.

Right now PDFName is cleaned with a regex whose class keeps only a-z, A-Z, 0-9, space, parentheses, square brackets, underscore and hyphen, and deletes everything else. German users name fields like [Straße], and the cleaning turns that into [Strae], which no longer matches the field the send loop looks for. Names like "Müller" lose their umlaut too. The cause is simply the ASCII-only letter range.

I want to replace the a-zA-Z range with the Unicode letter category \p{L}. Digits stay as 0-9 so other digit scripts are still removed. The remaining characters and the options stay the same, including IgnoreCase and CultureInvariant. Dots are still removed, so "Rechnung [Name].pdf" still becomes "Rechnung [Name]pdf", and an input made only of disallowed characters still gives an empty name. I'll update the comment to match. A test should check that "[Straße]" and "Müller" come through unchanged, and that punctuation like "." and "/" is still dropped. I still need to check that the file-saving code can handle non-ASCII file names.